Some local variable names in the village core do not say what they hold. In the stack-fitting loop, "partService" holds the amount that goes into existing partial room. In the seed calculation, "product" holds the shortfall. Rename them so the arithmetic reads correctly, with no change in behaviour.

In the stack-fitting loop, each item takes Math.Min(there, total). Here there is the partial room already recorded for that prefab, and total is the stack count. That amount is the part of the stack that tops up existing partial slots. The rest then needs new slots, counted by ceiling division. The name partService hides that meaning, so I rename it intoPartial. That lets the leftover-room update read naturally: old room minus what went into partial, plus new capacity minus rest. A similar mislabel sits in the seed reservation code, where product is really the number of seeds still missing after counting held and growing seeds. I rename that one to missing.

These are pure renames. Every use inside each method changes together, and nothing outside those methods depends on local names. I keep the formulas, the Math.Max(1, …) clamps and the comments as they are. Existing tests should pass unchanged. If more coverage is wanted, one test could pin the commented example, 25 left with stacks of 10 leaving 5 partial room. Another could pin 7 short with yield 3 and cost 2 giving 6.